While the training window is open, nothing on it keeps up with the queues. Troops and spells finish or are added, but the cards for queued and waiting slots stay as they are. The total time, the gem price to finish now and the capacity line also stay stale. Holding a soldier or queue card does nothing beyond the first tap. The window should keep itself current on a steady interval, covering both the troop queue and the spell queue. It should also repeat an add or cancel for as long as a card is held past a short delay.

The training UI keeps lists of card objects: mTrainingSoldierCards and mBufferSoldierCards, plus mContinuesTaps for holds in progress. Nothing drives them over time. The Training class now exposes trainList, bufferList and GetLeftTrainTime(), which sums the slots' training time minus the running timer, divides by the boost rate while a speed-up runs, and never goes below zero. So the data the window needs is available. What is missing is a periodic pass that turns it into cards and labels, and a pass that acts on held cards.

I'll add an Update that throttles two jobs with separate timestamps. Card refresh runs every m_UpdateInterval and hold checks run every m_ContinuesTapInterval, so neither does real work every frame. For the cards, I'd rather reuse card objects by index than destroy and rebuild the whole set each tick. Rebuilding would make the grid flicker and allocate for no reason. A helper walks one slot list and skips slots whose num is not above zero. It creates a card only when the index reaches the current count, initializes that card with the slot's id, slot id, count and icon, and returns the next index. Calling it on the troop list and then the spell list with the running index gives one ordered set of cards, troops before spells, for each of the training and buffer lists. A trim step then removes any cards past the final count. It deactivates each one before Destroy so it vanishes at once, and it repositions m_SoldierCardsRoot only when something was actually removed.

Icons differ by kind. Ids strictly between 800 and 807 come from the temple data's iconName; everything else uses the avatar data's name. I'm keeping that choice in one small static function so both lists share it.

The finish-now price has to cover both queues. Training runs in parallel, so I take the larger of the two remaining times rather than their sum. That value drives the time label, the gem count from ConvertTimeToGem and mCanFinishNow, and the button is enabled only when the time is above zero. The capacity tip reads the army queue's current and maximum storage. For holds, each entry whose mode is not None and that has been held at least m_ContinuesTapStartInterval repeats OnTrain for its id in AddTrain mode, or OnCancelTrain for its card otherwise. The loop re-reads Count on every pass. Whether OnTrain or OnCancelTrain can change mContinuesTaps while it runs, for example through StopContinuesTap, still needs a look.

Tests should pin several things. The card count must equal the number of non-empty slots across both queues, in troop-then-spell order. Cards must drop when a queue empties, and the grid should reposition only then. With both queues empty, the button must be disabled and the price zero. The remaining time must be the larger of the two queues, and it must reflect the boost. A hold must not repeat before the start interval has passed, and it must then repeat once per check interval.